The map node state names are confusing: the state for a node the player can now play is called "Empty", and the arena display states use a different vocabulary again. We want one clear, consistent naming for these states so the transition logic reads as intended. Callers of node setup that don't need a load-complete notification should also be able to leave that callback out.

When a map node's state changes, MapNodeItem compares the old and new values. Going from Locked to Empty sets animationPlayed and fires the "NodeActivated" FTUE event with the campaign, map and node ids. Going from Empty to Complete or FullyComplete looks up the rating for the first battle on the node. "Empty" here really means the node is open for play, so I am renaming that enum member to Available. Both comparisons have to follow the rename or the file stops compiling. I could keep Empty as an alias of Available, but then the same state would have two names, which is exactly the confusion I am removing. The arena state is being aligned in the same pass, with Available becoming Active and Lock becoming Locked. Every other use of the old names across the project still needs checking.

I am also giving Setup's loadComplete parameter a default of null, matching the optional onError on JoinChatGroup. Before relying on that, I need to check that Setup and LoadAssets invoke the callback in a null-safe way. Tests should pin three things: Locked to Available plays the animation and fires NodeActivated, Available to Complete or FullyComplete fetches the rating, and Setup with no callback does not throw.